In the HotFolder wizard, every page calls its main input control just "TextBox" (and in one page "ComboBox"). This makes the code-behind hard to read, and UI automation or tests cannot easily tell which field is the hot folder name, path, output folder and so on. Each wizard input needs a clear, descriptive name.

The name page's code-behind uses a field called TextBox. It uses it in the constructor to show config.Name, in TextBoxBase_OnTextChanged to validate the name, in NextButton_OnClick to store it, and in NameHotFolder_OnLoaded to set keyboard focus. The other wizard pages use the same generic name for their path fields, so the word says nothing about what the field holds. It also shadows the WPF type name, which makes the code read strangely. I'm renaming it to NameTextBox. On the sibling pages I'm renaming HotFolderPathTextBox, OutputFolderTextBox, SourceFilesFolderTextBox, UnprintableFolderTextBox, and NewProfileNameTextBox/ProfileComboBox. This is a pure rename. Validation, focus and navigation logic stay exactly as they are.

The x:Name in each page's XAML probably has to change along with the code-behind. The generated field comes from that name, so a mismatch would not compile. I also still need to check whether any styles, bindings by ElementName, or UI tests refer to the old names. I should look at the translation keys too, so the translator doesn't key on the element name. A test should confirm that each wizard page finds its renamed control, and that typing a name still updates MessageText and the stored config.Name.